The array deserialization routine in the System.Json code keeps the resolved element type of the target array in a variable called `temp`. That name says nothing about what the value is, even though it is used throughout the method: for creating the result array, for recursing into nested arrays and objects, for enum parsing, and for conversion. Readers have to trace back to work out its meaning. The variable should have a descriptive name so the method is easier to follow and maintain. Behavior must stay exactly the same.

In `deserializeArray`, the code strips a trailing "[]" from the target type's `FullName` and resolves the result with `Type.GetType`. If that returns null, which the comments say happens for custom or generic types, it rebuilds the name from the assembly-qualified name and tries again. The resolved type goes into `temp`. After that, `temp` sets the result's element type through `Array.CreateInstance`, is passed to `deserializeArray` for nested `JsonArray` elements and to `deserialize` for `JsonObject` elements, is compared with `typeof(object)` to decide whether an object is stored as is, drives `Enum.Parse` when it is an enum, and is the target of `Convert.ChangeType` otherwise. So `temp` is not temporary at all. It is the array's element type and it carries the whole method.

I am renaming it to `elementType`. That matches the existing comment ("this is for the element type name") and the `toType` string it is built from. The alternative is to leave `temp` and add comments at each use, but that scatters the explanation, and a clear name does the job by itself. This is a pure local rename. Nothing else in the file should refer to the variable, because it is local to this method, and no other code depends on its name. I need to replace every occurrence, including in the null check, the fallback assignment and each branch inside the loop, so that no stale `temp` is left behind to break the build.

No logic changes, so existing behavior should hold as it is. A test worth having, if it is not already covered, deserializes a primitive array, an enum array, an `object[]` holding a `JsonObject`, a nested array, and an array of a custom type that needs the assembly-qualified fallback. Each should produce the same element types and values as before.